The fiducial context menu has two problems. The "Image corner fiducials" and "Image middle and center fiducials" entries under Assign do nothing when the image has no fiducials yet, which is exactly when a user most needs them. When fiducials do exist, the same assignment runs once per existing fiducial. Separately, building the menu can fail when the fiducial array is null, because the labels and visibility of the copy and delete "All … fiducials" entries read its length directly. Both Assign entries should apply their preset once, and the menu should build whether or not the array is null.

Right now both preset handlers under the Assign item wrap their bodies in bmfids.Iterate(bpsx => ...). The inner lambda never uses bpsx. It builds a rectangle from BitmapManagedRegistrant.Size and calls AssignFiducials with four points. So the preset is applied once for every fiducial already present, and never when the array is empty. The comment above the corner entry describes this honestly, but the behaviour itself is wrong. A user on a fresh image clicks "Image corner fiducials" and nothing happens. The entry's visibility depends only on BitmapManagedRegistrant.IsNotNullOrEmpty(), so the entry is offered even though it is inert.

The fix for these handlers is to drop the Iterate wrapper and let the event lambda build the four BitmapPointSelector entries and call AssignFiducials directly. I considered keeping the loop and adding a special case for zero fiducials. That would keep the pointless repeated assignment and add a branch for no gain. The preset does not depend on existing fiducials at all, so a single call is the correct behaviour. Both entries should change the same way, since the middle/center one follows the same pattern. The comment on the corner entry also has to say that the assignment happens once, whether or not fiducials exist.

The second problem is null handling. The code near the top already says bmfids may be null there and uses LengthSafe() for its check. Its comment then claims that later uses of bmfids.Length assume non-null, which is not something the code ensures. The copy "All (n) image fiducials" entry builds its label and its visible flag from bmfids.Length. The delete "All (n) fiducials" entry builds its label from bmfids.Length, although its visible flag already uses LengthSafe(). These expressions are evaluated while the menu is built, not on click. A null array would therefore probably throw and stop the whole menu from opening. I'll switch those label and visibility expressions to LengthSafe() and reword the top comment to say the same applies to the copy and delete entries.

Inside the copy click handler, bmfids.Length is still used for the status message, and SerializeToMem runs on bmfids. That handler is reachable only when visible is true, which now requires LengthSafe() > 0, so the array is non-null there and I can leave it as it is. The "Selected fiducial" delete entry calls RemoveAt(idx) only when idx >= 0. I still need to check whether the IndexOfFirst call that computes idx tolerates a null array. If it doesn't, the menu would fail before reaching any of the entries I'm fixing, and that would need its own guard.

For edge cases: with no registrant bitmap, the preset entries stay hidden, as before. With an empty array, the copy entry and the "All" delete entry stay hidden, and their labels drop the count. A single fiducial gives a singular label, because the plural "s" is added only when the count is not one. A null array should now behave like an empty one for labels and visibility.

Tests should check the following. Clicking either preset with zero fiducials calls AssignFiducials exactly once with the four expected points: the corners, or the top and bottom centre as vertical and the middle left and right as horizontal. With several existing fiducials, it is still called only once. The menu builds without throwing when bmfids is null, with the copy and "All" delete entries hidden. Label text should match for zero, one and several fiducials.